The warehouse lookup for a reservation number fails or returns nothing because the query joins the warehouse base table without naming the interface database, unlike the other tables in the same query. When the query returns no rows or an error, the warehouse table is left unset. Lookups should resolve correctly, and callers should always receive a usable, possibly empty, table.

The query builds an inner subquery against tables qualified with userInfo.INFDB_NAME + ".dbo.", for example TB_IMCS_USER_REF. The outer join to AS_BASE_WH is left unqualified, so it resolves against whatever database the proxy's connection defaults to. That is probably not the interface database, which explains the failed or empty results. I will qualify AS_BASE_WH with the same INFDB_NAME prefix so all parts of the query hit one database. Hardcoding a database name would break if configurations differ, so reusing userInfo.INFDB_NAME is the consistent choice.

Separately, dtBaseWH is only assigned when WORK_RTNSQL.RTN_CODE > 0. Otherwise it keeps its prior value, possibly null, and downstream code that reads its rows would probably fail. Assigning a new empty DataTable in the else branch gives callers a predictable object. A test should check that a known reservation returns rows ordered by WH_CD, and that a zero or negative RTN_CODE yields an empty, non-null table.